The snapshot service should line up with the outcomes the snapshot store now reports. A file locked mid-save should keep being retried every 15 seconds for about ten minutes. Both a brand-new copy and one that replaces a recent copy should count as kept, updating the activity line, pruning and raising Changed. Otherwise snapshots go unreported or stop being retried.

Right now, when the copy throws an IOException or UnauthorizedAccessException, the service records the outcome as Failed. Only Failed gets rescheduled in `_pending`: 15 seconds later, while attempts is under 40, so the 41st failure drops the path. The tick counts as having copied only for Kept or KeptWithoutLinks. The store now returns Taken, Unchanged and Replaced, as its tests show. So the service has to use that vocabulary. If it doesn't, a replaced copy probably never triggers the prune, the Changed event or the "Kept … at HH:mm" message.

I'm mapping the exception to Busy rather than Failed, because a locked or denied file during a save is a transient state worth retrying. A real failure is not. I keep the same 40-attempt cap and the same 15-second delay, and only Busy is retried. Taken and Replaced both set `took`. Unchanged doesn't set it, so an identical file causes no prune or event. I still need to check the other callers of the old enum members. A test should pin down three things: a locked file is retried and then dropped after the cap, a replacement counts as a copy, and an unchanged file does not.